Canvas objects in the editor subscribe to the main window's key presses when attached, but unsubscribing on detach re-checks the DataContext, the Canvas and EditorView ancestors, and the top-level window. If any of these changed in between, the handler stays attached. The result is leaked behaviors and stray key handling for objects already removed. Every subscription should be reliably undone on detach.

When `CanvasObjectKeyPressBehavior` attaches, it checks that the control's DataContext is an `ICanvasObject`, that it has a Canvas and an EditorView ancestor, and that its top level is a `MainWindow`. Only then does it hook `MainWindow_KeyDown`. On detach it runs the same checks again and looks the window up again through `TopLevel.GetTopLevel`. The existing comment even admits the handler stays subscribed if the DataContext or tree changed. Going by the name of the override, the control is probably already leaving the tree at that point, so the ancestor or top-level lookups can fail. The window then keeps a reference to the behavior and calls its handler for objects that are gone.

I will remember the window at subscription time in a nullable field. On detach I unsubscribe from that exact window if the field is set, then clear it. That removes the handler even when the ancestors or DataContext no longer match. Clearing the field makes a second detach do nothing and lets a later re-attach subscribe fresh. A test should attach, change the DataContext, detach, and confirm a key press on the window no longer reaches the handler.